The shop breaks in three related cases. When the store returns no detail for a promotion product, such as a missing no-ads product, the section fails instead of showing the product with an "N/A" price, as the newbie packages already do. Buying a package whose index is past the saved purchase status list fails instead of recording the purchase and sending Y/N statuses. And closing the shop never detaches its buy handler from the product views.

Right now each product view gets its buy callback as a fresh lambda, (id, productId) => BuyProduct(id, productId). The teardown passes a second new lambda to UnsubscribeOnBuyProduct. Two separate lambda instances are probably not equal as delegates, so the removal likely matches nothing and the old handler stays attached. A named instance method used as a method group gives equal delegates each time. BuyProduct itself has an optional onSuccess argument, so it likely does not fit the two-string callback directly. I'll add a small private wrapper, BuyShopProduct, and use it both to subscribe and to unsubscribe.

In the per-package detail request, the callback reads detail.ProductId at once, so a null detail fails with a null reference before the productIndex check runs. I'd rather fall back to a placeholder detail with Price "N/A", PriceAmount 0 and the requested package.productId, matching how the newbie packages are handled. The existing throw for a product id that was never requested still applies after that. A test should drop game.noads.noads7 from the store products, reopen, and expect the prices "฿149.00" and "N/A".

In the purchase-success path, statuses are taken from purchaseData.PurchaseStatuses and indexed by the package index. Saved data that was made with only a ResetTime, or with fewer packages than the shop now shows, is too short, so that write goes out of range. I'll grow the array to index + 1 before using it. The new slots stay false, which means unbought. A test should reset the newbie data, buy package 1, and expect ["N","Y"] to be sent.